In the normal city, the right-hand menu's tabs show nothing useful. The base list stays empty even though the account has a wood fort being built east of the town. The monster-production and sortie entries may also be missing. Players should see these tasks with their place and remaining time.

Right now `BaseListScript.SetOtherTask` only stores the array City hands over, and `ClearTaskAll` only nulls it. Nothing is ever put on screen. `SIM_OtherCityTask` also has no fields, so the "other_town_task" data has nowhere to land. I'll give it `field_id`, `lx`, `ly`, `name` and `tm`. `UIInfoBaseListProxy` currently derives from `MonoBehaviour`. I'll make it a `UIInfoRoot` so the list can probably reuse that class's scroll list and `AddTitle` rows instead of getting its own row prefab. Each task becomes one row: name, coordinates, then the time left, built from `ServerWebAccessMain.GetSecondsRemaining` and `GetStringFromSecond`. Both methods clear the scroll list first, so a fresh city load doesn't stack duplicate rows. A null array leaves the list empty.

The monster and sortie tabs probably need their own wiring in other files, which I still need to check. The test loads the normal city and dumps the UI. It expects a base-list row starting with "Wood fort (13,-8) 00:". Only the prefix of the remaining time is pinned, because the exact time shifts. It also expects a `TimeMonsterItem` showing count (3), a `TimeSortieItem` at position (15,-10), and no engine exceptions.